In a three-player game, Oldtown and Storm's End should be closed areas: each should hold exactly one neutral force token of strength 0 and be marked as locked. They probably still get their ordinary strength 3 and 4 neutral tokens, which do not fit a three-player setup.

The Oldtown and StormsEnd neutral force token archetypes set Strength to 3 and 4 and set MaxPlayers to 4, but they set no lower bound. So a three-player setup probably places them like in any other game. I want them limited to four-player games by giving each a MinPlayers of 4, next to the existing MaxPlayers. I prefer this to special-casing the two areas during setup, because the player-count filter is already expressed through these attributes. How the strength-0 token and the LockedArea flag reach these areas at three players still needs a look, because that depends on other archetypes or on setup code.

Removing two tokens probably changes the order of entity creation. The scripted-input test that runs with "--players 3 --seed 1" hard-codes entity IDs, and some of those shift down by four (405 to 401, 258 to 254, 354 to 350, and so on), so it must be updated. The new test builds a match through AITests.NewMatch with "--players", "3". For Oldtown and StormsEnd it asserts that the area has a single child of IronTypes.NeutralForceToken, that this child's strength is 0, and that the area's LockedArea value, which defaults to false, is true.